When this object is disabled, its distance and timer coroutines keep running. On the next enable a second copy starts, so the timer can count down twice as fast and the distance check can run more than once. Disabling should really stop both coroutines.

On enable, I start CalculateDistance (only when curLvl equals maxLvl) and always start timeCounter. In OnDisable I call StopCoroutine(CalculateDistance()) and StopCoroutine(timeCounter()). Each of those calls makes a brand-new enumerator that was never started, so Unity has nothing to match and the running coroutines go on. When the object is enabled again, a fresh timeCounter starts next to the old one.

I could keep the Coroutine handles that StartCoroutine returns and stop those. The smaller fix is to start and stop both coroutines by their string name, since Unity matches by name only when the coroutine was also started by name. That is why the start calls must change along with the stops. Stopping CalculateDistance by name when it never started is harmless. A string stop ends every coroutine of that name on this behaviour, which is what I want here. The setSeconds-before-timeCounter ordering stays as it is. A test should disable and re-enable the object and check that only one timeCounter and at most one CalculateDistance are running afterwards.